The character's walking speed depends on the frame rate. On a fast machine it creeps along, and on a slow one it moves noticeably faster per second. Forward, fast-forward, backward, left and right walking all behave this way. Movement should cover the same distance per real second whatever the frame rate. It should keep the feel it has now at 60 frames per second, since the speeds and animation rates were tuned there. The downward push and the animation playback speeds should not change.

Each walking method in ShitouAnimation sets the clip speed, cross-fades to the clip and then builds moveDirection. The forward, fast-forward, backward, left and right methods work this way, each using a "zou…" clip, with forward and fast-forward sharing "zouqian". The horizontal component is Time.deltaTime times a tuning factor times bingdongtime, and the vertical component is a fixed -2. Later, in the update path that calls these methods (including runqiankuai), moveDirection is turned into world space with TransformDirection and multiplied by speed. The existing comment there says that Move then multiplies by deltaTime again.

That double multiply is the cause. The horizontal step per frame comes out as deltaTime squared times the constants. Distance per second therefore scales with deltaTime, so speed grows as the frame rate falls and shrinks as it rises. The -2 vertical component is only multiplied by deltaTime once, through Move, so it is already frame-rate independent. Only the horizontal parts are wrong.

There are two obvious fixes. One is to drop the deltaTime factor inside the run methods entirely. That would make the horizontal step about sixty times larger than it is at 60 fps, and every factor or the speed field would need retuning. The other is to stop Move from applying deltaTime. That would break the vertical -2, which relies on that multiply, and probably any other code sharing the same Move call. I want neither. Instead I replace Time.deltaTime in each method with a fixed 1/60. The step now means "a 60 fps frame's worth" of the tuned constant, and Move's single deltaTime turns it into a proper per-second rate. At exactly 60 fps the numbers match what players have today. At any other rate the distance per second stays the same. The tuning factors (0.7, 1.6, 0.4 with its 1.2 multiplier, 0.3, 0.5) and the bingdongtime scaling stay exactly where they are. The signs stay too: negative for backward and left, positive for forward and right.

The animation speeds on the clips are untouched. The guards that keep each clip's time within its length are untouched. bingdongtime still scales both clip speed and movement, so a slowed state keeps the same ratio between them. One thing I still need to confirm is that the Move call really multiplies by Time.deltaTime and not some fixed value. The comment claims it does, and the whole fix rests on that.

The comment above the TransformDirection line has to be rewritten. It should no longer say the run methods fold in deltaTime. It should say they give a step sized for a 1/60 s frame, and that Move applies deltaTime. Otherwise the next reader will "fix" it back. Nothing else in the file should need to change, though other scripts that copied this pattern probably deserve a look.

A test should drive the character forward for a fixed span of real time at two forced frame rates, such as 30 and 120 fps. It should assert that the horizontal distance covered is the same within a small tolerance. It should also check that at 60 fps the distance matches the previous behaviour. Backward and sideways movement should keep their directions and relative magnitudes.